The skill effect actions, including the bullet effect, create their FX prefabs through an unqualified `Instantiate` call. That call probably only resolves while `SkillAction` derives from a Unity object type. The bullet effect should still spawn both its launch and flight effects without depending on what `SkillAction` inherits, so the battle code keeps compiling and working.

In `SkillActionEffectBullet`, both effect objects are created by calling `Instantiate` on the asset from `assetLoader.GetAsset("Arts/FX/Prefab/" + name)`, with no qualifier. `m_efObj1` hangs under the named point of the attacker when `m_pointName1` is set, and `m_efObj2` is placed at the attacker's height offset with its `BoxCollider` adjusted. The bare name only works because of an inherited static. If `SkillAction` stops being a `UnityEngine.Object` subclass, which the other effect classes suggest is happening, those calls no longer resolve. I will call `Object.Instantiate` explicitly instead. Other options would be a helper on `SkillAction` or keeping the inheritance. Both keep the hidden dependency, and the explicit form already matches what `SkillBullet` and the new buff classes use.

The same edit is needed in the sibling effect classes: Toad, SM, Move and FireWall. I still need to check whether any of these files also import `System`, which would make `Object` ambiguous. A test should confirm that the bullet skill still spawns both effects, parents `m_efObj1` correctly, and positions `m_efObj2` correctly.